The test game's generated data does not match how the real game reads it. The shape list leaves out the first enum entry, so the position of a shape in the list is one less than its PlayerShape value, and anything that looks shapes up by value gets the wrong one. The achievements name an unlock but grant nothing, and they have no icon. Achievement and unlock tests therefore cannot check that winning, surviving or touring actually unlocks an item. Shapes should line up with their enum values. Each achievement should grant a real item that starts locked, and should carry an icon.

Right now the Data setup builds the shape asset from Enum.GetNames(typeof(PlayerShape)).Skip(1). That drops None, so Shapes.Data[0] holds the first real shape. The player content code loops from 1 to Shapes.Data.Length when it builds characters, and the arena code casts the index straight to PlayerShape when it builds attract/repel fields. The unlock configs list shapes as 1, 2, 3 and so on. Both treat the array index as the enum value. With the skip, every lookup is shifted by one, and the last shape gets no character at all.

The simplest fix is to keep every enum name, None included, so that the index equals the PlayerShape value. Slot 0 then holds a None entry that is never unlocked and never gets a character, because the loops start at 1. I could instead have changed every consumer to subtract one. But the consumers, and probably the game code itself, already assume index = value. Only the fixture disagrees, so the fixture is what I change. I'll note on that line that None at 0 is never unlocked, so nobody "fixes" it back later. One edge case: Shapes.Data[0] still gets a sprite and a stats asset named "None" and "NoneStats". That should do no harm, but anything that iterates all shapes from 0 probably needs a look.

The achievements set unlockName but leave unlockType and unlockIndex at their defaults, so earning one unlocks nothing that a test could see. I'll give each a concrete target. FirstWin unlocks PlayerHat 2, Survivor unlocks PlayerColor 5, and Tourist unlocks PlanetRegion 2. I chose these against DemoUnlocks: its hats are 0 and 1, its colours are 1 through 4, and its regions are 0 and 1. So under the demo config each reward starts locked, and unlocking it is a real change. Under DefaultUnlocks all three are already unlocked, so tests about granting should run on the demo config. I'm also giving every achievement a blank sprite for achievementIcon. Menus or popups that show the icon would otherwise get null, and that would cause failures that have nothing to do with what a test is checking.

For the demo config I'm also moving the default face sets and eyes from 0, 1 to 1, 2, while DefaultUnlocks stays at 0, 1, 2. My reason is that the two configs should differ in more than just their length. That lets a test tell which one was loaded by checking whether index 0 is unlocked. Whether face and eye indices also treat 0 specially still needs a check in the customisation code.

Other places have to agree with the new layout. The player prefab and arena setup already loop from 1, and the arena setup uses the enum cast, which now fits. The ShapePrefabs array will have a null at 0, and GetPlayerShapePrefab probably never asks for None, but I'll check that. Any code that used Shapes.Data.Length as the shape count now sees one more entry.

Tests should pin down a few things. The shape stored at Shapes.Data[(int)s] should be named s for each real shape. Each achievement's item should be locked at the start under the demo unlocks. Completing an achievement should leave exactly that hat, colour or region unlocked. The achievement screen should show each entry with its icon, without error.